When a finished room is batched, the static mesh merging does two things wrong. A mesh node that has children gets freed, and its children are freed with it, so anything parented under a decorative mesh disappears. Meshes sitting under a hidden parent, which are still visible themselves, are merged into the always-visible batch and suddenly show up. Batching is supposed to be display polish that never changes what the room contains or what is shown. Children of merged meshes should survive, and hidden subtrees should stay hidden and unmerged.

Right now StaticBatcher.Batch collects every eligible MeshInstance3D into groups keyed by material and shadow setting, then calls QueueFree on each original. QueueFree takes the whole subtree with it, so a mesh that parents lights, markers or further geometry loses them all. The eligibility check in Collect only looks at the instance's own Visible flag, and the early return only covers Area3D, AnimationPlayer and Skeleton3D. As a result, a visible mesh under an invisible Node3D gets baked into a batch that is always drawn.

For the first problem, I could skip any mesh that has children. That throws away a lot of batching for no good reason. The children are the only thing that needs keeping. So for an original with children I set Mesh to null. Its geometry now lives only in the batch, and the node stays as a transform parent. Childless originals are still queued for freeing. The children themselves are still walked by Collect, since that happens before this loop, so any eligible child meshes get merged too and then emptied or freed. For the second problem, I stop recursion at any Node3D with Visible false, next to the other subtree exclusions. A hidden mesh itself is then caught by that same check, and the existing instance.Visible test just becomes redundant. The header comments need updating to describe both behaviors.

A test should batch a room where a merged mesh has a child node and check that the child is still there afterwards with a null parent mesh. It should also check that a mesh under a hidden parent is neither merged nor freed.